EnhancedStatusCode carries hand-written equality and hashing that adds upkeep without clear need. The struct should be trimmed back to a plain value type, alongside similar cleanup elsewhere, so there is less surface to maintain and keep consistent with its fields.

EnhancedStatusCode now implements IEquatable<EnhancedStatusCode>. A typed Equals compares _Severity, _Subject and _Detail. Equals(object) forwards to it, and GetHashCode combines the three fields arithmetically. I am dropping the interface and all three members, which matches the trimming of the parameterless constructor and IsMatch from AddresseeFilterEntry. If any caller still needs these, the build or tests will show it. Because the type is a struct, Equals(object) falls back to ValueType's field-by-field comparison, so equality results stay the same. Calls that used the typed overload now box, and the hash values change.

Before removing them, I need to search for uses of IEquatable<EnhancedStatusCode>, for generic equality comparers, and for the type being used as a dictionary or set key, because those lose the fast path. Nothing should depend on particular hash values. A test should confirm that two codes with the same severity, subject and detail still compare equal.